The check on the private server authority certificate keeps its two extension results in local flags whose names are misleading. One is called `leaf` even though it records that the certificate is a CA limited to path length 0, which is the opposite of a leaf. The other, `svid`, is an unclear name for "may sign certificates". Please give them names that say what they hold, so the checking logic reads correctly. Behaviour must not change.

Right now the method decodes the base64 DER into an `X509Certificate2` and loops over its extensions. A basic-constraints extension sets `leaf` to whether the certificate is a CA with a path length constraint of exactly 0. A key-usage extension sets `svid` to whether `KeyCertSign` is present. The later rejection condition then tests `!leaf` and `!svid` together with the private-key, self-issued and validity-window conditions. The logic is fine, but the names are wrong. `leaf` suggests an end certificate, yet it means a constrained authority, so anyone reading `!leaf` might think end certificates are being rejected. `svid` does not say anything about key usage.

I'll rename them to `constrainedAuthority` and `signsCertificates`. These names follow the existing comment, which says the authority must be a CA with path length 0 so it can sign only end certificates. I'm keeping them as plain locals and not pulling the extension checks into helper methods. That would change the shape of the method for a readability fix, and the current pattern, where the last matching extension of each type decides the flag, has to stay exactly as it is. Both variables are declared in this `using` block, so the rename stays inside it: the declaration, the two assignments and the rejection condition. Nothing else depends on them. Existing tests for accepting and rejecting authorities should pass unchanged, since the exception messages and conditions stay the same.